The test classes still carry bookkeeping labels from the plan they were written against. Class summaries begin with "Part P8" or "Part P11", and test methods have trailing comments like "// J43" or "// J46: …". These codes mean nothing to anyone reading the tests now, and they make descriptive comments start with an opaque prefix. I want these planning references stripped from the media tests and the related test classes. Any plain-language description that follows a code should stay. The goal is tests that read on their own terms, with no change to what they exercise.

The media test class, MidiaTests, opens with a summary that reads "Part P8: line acquisition settings, cameras, monitoring, plate OCR, videos and photos." Almost every [Fact] in it carries a trailing comment holding a code. Some are a bare code, such as J43 on ConfiguracaoDaLinhaGravadaELidaDeVolta, J44 on CameraIpGravadaEListada, and so on up to J52 on CameraDeGravacaoEMonitoramentoDeEspaco. Others are a code followed by a short explanation, as on LicencaDesconhecidaEhLookCar, FotoDoProcessoPorLocalizacao and FotoManualTarjadaECompactada. The codes point into a work breakdown that the tests themselves never explain, so a reader gets nothing from them.

The fix is purely cosmetic, and I want to keep it that way. Where a comment is only a code, I remove the whole comment and leave a plain [Fact]. Where a code introduces a sentence, I drop the code and the colon and capitalise the first word, so "J46: a licence code nobody knows falls back to the first engine" becomes "A licence code nobody knows falls back to the first engine". The summary keeps its description but swaps "Part P8" for a plain subject word, "Media", so the class still says what area it covers. I could delete the summaries outright. Keeping a short topic label seems more useful than leaving the class undocumented, though.

Some spots need care. Two photo tests share J49 and LicencaDesconhecidaEhLookCar shares J46 with PlacaLidaDeUmaImagem. The shared codes hint that these tests were grouped, but the method names already carry that meaning, so I don't need the grouping. Codes inside data are a different matter. The registro in RegistroDeExclusao uses "maquina-p8", and the RQA test calls Acesso("p11-j65", 65) and Projeto("J66", …). Those are test fixture values that have to agree with their assertions and with rows the tests insert. Changing them would be a behavioural edit, not a comment clean-up, so I leave them alone. The same goes for method names, attributes and the [Collection("Start")] grouping, all of which stay as they are.

The same labels appear in the RQA tests. There the summary says "Part P11 RQA", the facts carry J65 and J66, and an inline comment refers to "parts P4/P5" when explaining where the service order and inspection come from. I apply the same treatment there. The summary becomes "RQA: …" and the code comments go. The inline comment becomes "The service order and inspection the RQA record belongs to", which keeps its meaning without naming the parts. Other test classes probably carry similar P/J labels, and I still need to search the test project for "// J" and "Part P" so the clean-up is consistent rather than partial.

I also check that nothing parses these comments. A script or report generator could map test names to J codes. If one does, it would need updating. Nothing I've seen suggests it does, but a quick search before removing them costs little.

No new test is needed, because behaviour doesn't change. The check is that the test project still builds and every test in MidiaTests and RQATests passes exactly as before, with the same count discovered. Since only comments and XML doc text change, any difference in results would mean I accidentally touched code, and that is the thing to watch for.